On the UID02118A project form, custom fields defined as logical ('L') or numeric ('N') in ZZCDF show up as plain text inputs. They should appear as a checkbox and a number input. Date fields already get a date input. Separately, an admin searching projects never gets more than ten rows, even when more projects match. The search should honour the configured row restriction. Both gaps make the form and the search misleading for users, and the tests should cover both behaviours.

When the panel builds controls for custom fields, it picks a WebDateBox when CDF_TP_CODE is "D". The checks for checkbox and float use CDF_CODE, which is the field's own code such as SITE or START, not its type. So a type 'L' or 'N' field only gets the right control if its code happens to be "L" or "N". Every other one falls through to WebTextBox. The fix is to test CDF_TP_CODE in all three branches. I could also switch on the type, but comparing the same column as the date branch keeps the existing shape. In the search, QueryRows.Top is hard-coded to 10 rather than taken from objZZSQLStatement.Restrict, so the result is silently cut at ten rows. Also, the lookup branch stores ZZLookup under the "column" panel key where the column name "PROJ_NO" belongs.

For the test, I extend CustomFieldsAppearOnTheForm with a DONE field of type 'L' and a BUDGET field of type 'N', at ordinals after the existing two. It should assert that each renders its label followed by a checkbox or number input with the Txt_CDF_ id. These codes are not "L" or "N", so the test fails on the old logic. I'm inferring that WebFloatBox renders type="number", so I should confirm that before relying on it.

The admin search count assertion moves from 10 to 12. That probably matches the number of projects seeded by the fixtures, and it only holds if Restrict is larger than that. I should check what Restrict defaults to, so the test pins down "no hard cap at ten" rather than an accidental value. The NotAccessRight check for NOBODY stays as it is.